The ShellExecuteA import names no library and no entry point, so the runtime cannot bind it from its own attributes. Launching a file or URL through the shell should resolve to the correct Windows library, like the other native imports.

Right now the ShellExecuteA declaration carries an empty library name and an empty EntryPoint. With nothing to load and no export to look up, the call cannot resolve, or at best depends on binding information outside the declaration. The same empty pattern is on the kernel32, version, msvcrt, rsvg and cairo imports, and I am fixing those the same way. ShellExecuteA lives in shell32.dll. Its managed name already matches the export, so I name only the library and drop EntryPoint rather than repeat the method name. StdCall, SetLastError and the other attributes stay as they are.

The signature keeps the HINSTANCE__* return. That value is only a status, and anything above 32 means success, so callers should probably compare against that threshold rather than treat the return as a handle. It still needs a look whether they do. A test should call ShellExecuteA through this import on a harmless target and confirm it binds without an EntryPointNotFoundException or DllNotFoundException.